Loading a robot definition that lists no geometries currently fails with a null reference instead of loading. This affects both the robo XML loader and the rokisim loader. Such files should load cleanly, reporting an empty list of geometry files, so that robots without meshes can still be opened.

Today the robo XML path deserializes the file into an XML.robo and immediately calls Select on roboXml.geometries. When the XML has no geometries element, the serializer probably leaves that array null, so Select throws ArgumentNullException. The rokisim path has the same problem. It pulls rokisimDef.Geometries into geoms and runs a foreach over it, which throws NullReferenceException when the collection is null. Both methods are meant to return the list of geometry file names, and "no geometries" should simply mean an empty list.

I am adding a null check at each site and returning early, with Enumerable.Empty<string>() in the first case and the already-allocated result list in the second. That keeps the return types unchanged. I considered making the deserialized classes initialize their collections to empty, but that touches generated-looking model types and would need checking against the serializer's behaviour. The guards are local and plainly correct. One edge case still needs a look: whether roboXml itself can be null when the cast fails. Tests should load a definition of each format that has no geometries and assert that the result is empty and no exception is thrown.